Loading a streaming profile over HTTP can leak the network connection. If the status check fails, or reading the XML throws, the response is never closed. An error status also surfaces as an exception that carries a response nobody closes. Repeated failures can exhaust the connection pool, so later profile loads hang or fail. Every path should release the response.

Right now the code creates an HttpWebRequest for profilePath and calls GetResponse. It checks StatusCode against OK, loads the document from the response stream, and only then calls Close. If the status check throws, or doc.Load throws on bad XML, Close is skipped. The catch block logs through Tracer.Rade.Error and returns -1, but the response stays open. Wrapping the response in a using block disposes it on every exit, including the throw. I keep the explicit Close inside the block because closing twice is harmless.

There is a second leak the using block cannot reach. For an error status, GetResponse usually throws a WebException before anything is assigned, and that exception's Response property holds an open response. So the catch should close it, using null-conditional access because not every exception is a WebException and not every WebException has a response. A test should force repeated error statuses and malformed XML, then confirm that later requests still get through and the method returns -1.